When a group code has item codes but no grid rows, the repository's item-group-code lookup returns wrong item codes or fails. The item code list should always come from the second result set, whether or not the grid set has rows, so callers get correct codes.

Today the method reads the first cursor from the multi-result only when L_GRID_DATA_ROW_NUM > 0. The procedure always returns the grid cursor first, even when it is empty. So when the grid flag is zero but HAS_ROW_ITEM_CODE_DATA is positive, that first cursor is never consumed. The next Read, which is meant for the item codes, then lands on the empty grid set. Dapper's grid reader only moves forward, so skipping a read shifts every later one.

My fix is to always consume the first cursor whenever either flag is positive. Its result goes to srsItemMasterOnItemGrpCodeLists only when the grid flag is set, and otherwise is dropped. The field then stays null, as it does now. I could read unconditionally, but when both flags are zero the current code reads nothing, and I keep that. The test should register an empty grid set plus one item code and check that the grid list is null and that the single ITEM_DESC is "B".